The drop-down editor for NumericScalePosition no longer fits the scale position enum. That enum is no longer a set of combinable bit flags. Its Vertical and Horizontal groupings are gone, and the two-sided values are now LeftRight and TopBottom. The editor's preview cells and paint-value thumbnails still test sides with bitwise masks, so they do not build and would mark the wrong sides anyway. Each position should preview correctly: single sides on their own, LeftRight on both vertical edges, TopBottom on both horizontal edges. Values that are not tied to a side should draw no axis.

Right now NumericScalePositionEditor decides what to draw by masking the position value. It checks `(position & NumericScalePosition.Vertical) > 0` to choose Y axes in the drop-down item and the vertical tick preview, and `(position & NumericScalePosition.Horizontal) > 0` for X axes and horizontal ticks. Inside those branches it masks against Left, Right, Top and Bottom to pick the edges. The same masks drive DrawHorizontalPaintValuePreview and DrawVerticalPaintValuePreview, which lay ticks every PreviewPaintValueTickInterval along the edges.

All of that assumes a flags enum where LeftRight is Left|Right and Vertical is a union mask. That is no longer true. Vertical and Horizontal no longer exist, so the code does not compile. Even if the masks were rewritten against the remaining members, ANDing plain sequential values gives arbitrary answers. Depending on the numbers, Top could share a bit with Left. The side tests need to stop relying on the numeric layout at all.

One option is a per-value switch at every call site. That repeats the same mapping in about a dozen places across four methods. Another option is to bring back flag semantics, but the enum is shared and the other editors have already moved to the new names. For example, GetInvertedScalePosition now maps LeftRight to TopBottom and drops the corner cases. I'll add one private static predicate, HasSide(position, side), and make every test go through it.

For a single side, HasSide is true when the position equals that side, or when the position is the matching two-sided value: LeftRight for Left and Right, TopBottom for Top and Bottom. When the queried side is LeftRight or TopBottom, it means "either edge of that orientation", which replaces the old Vertical and Horizontal masks. That lets the outer branches read naturally while the inner branches still choose individual edges. Any other value, such as ExtremesAndCenter, matches none of the comparisons and returns false. So the drop-down cell draws no axis and the paint-value thumbnail draws no ticks, instead of picking up a side through an accidental bit overlap.

The vertical-before-horizontal ordering stays as it is in the item drawing, and both orientations are still checked independently in the paint-value path. With this mapping no single value answers true for both orientations, so the two paths agree. The comment above the vertical test describes a value carrying both bits. I should check whether it still makes sense. The rectangle math, PreviewScaleSize strips and tick placement do not change. The `using NationalInstruments.UI.Design;` directive has to go here, as in the neighbouring design files, because that namespace is being dropped. YAxisPosition.Both is becoming LeftRight in the other designers; this file only passes Left, Right, Top and Bottom to the axis Draw calls. Other editors or converters that still mask NumericScalePosition probably need the same treatment, and I'll search for remaining `&` uses on the enum.

A test should go through every NumericScalePosition value and assert which edges get drawn: Left only on the left, Right only on the right, LeftRight on both vertical edges, and the same pattern for Top, Bottom and TopBottom. ExtremesAndCenter, and anything not tied to a side, should draw nothing. It also helps to test HasSide directly for the orientation queries, for example that Top does not count as LeftRight and Left does not count as TopBottom. The test should not depend on the underlying integer values of the enum.